The imaging nodes no longer build against the current core library, because its enums have been renamed. This filter still seeds its auto-normalise and zero-shift input ports with a token state that no longer exists. It also asks the scale pyramid for an unnormalised kernel under the old member name. The filter should compile again and behave as before. Its port defaults should count as ordinary valid values, and the kernel should still come back unnormalised.

Right now OnInitPortDefaults seeds autoNormIP and zeroShiftIP with tokens built from DEF_AUTONORM and DEF_ZEROSHIFT, both marked TokenState.INIT. Three kernel paths call pyramid.GetKernel(s, KernelNormalization.NONE). Two of them are the CalcPixel overloads for ushort[,] and float[,] sources, and one sits earlier in the file. All three then normalise over only the taps that lie inside the image, so they need the raw kernel. The core has since renamed these enums. Across the sibling nodes, the scattered default-marking states (Default, OldValue, SetByDefault, Canditate, INIT) are all becoming TokenState.Valid, and the same shift to PascalCase is happening for KernelNormalization.

I'm mapping INIT to Valid rather than inventing a separate "default" state. The other nodes settle their defaults the same way, and a default here is simply a usable value until something overrides it. I'll check that Work doesn't branch on INIT anywhere else in this file, since that branch would need updating too. None must keep the unnormalised meaning; otherwise the edge-tap renormalisation would normalise twice.

Beyond this file, the other nodes are changing PortOrientation, SynchronizationMode, theme names and the no-state token check as well. They need a sweep, but that is separate from this filter. A useful test checks that a freshly initialised filter reports Valid tokens on both ports carrying the default values. It should also check that pixels near the border, computed through either CalcPixel overload, match the results from before the rename.